The kinematics API in Robot.RobotInfo.Domain returns named tuples from GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate. The names are not consistent: the pose is X, Y, Z in one method and x, y, z in another. Callers also come to depend on names that the signature does not enforce. We want every robot model to return plain positional tuples from these three methods, with the same element order and the same error values as today. Inverse kinematics, forward kinematics and tool-coordinate jogging must behave exactly as before.

This robot class overrides three members of the abstract base. GetAxisValue returns the axis array and a RobotError. GetEndPositionValue returns the six-value pose and an error, and gives NaN for every value with ax_out_of_range_ax4 when CheckAngle fails on axisValue[3]. GetPositionAfterMovingInToolCoordinate runs forward kinematics, moves the point along the tool axis with rz as the rotation, and then solves inverse kinematics again. Each of these declares element names on its tuple: axisValue and error, cordValue with X, Y, Z, rx, ry, rz, and a seven-element cordValue with lowercase x, y, z plus newAxisValue. The jog method reads the pose through those names.

The names are declared in the abstract signatures, and every override has to repeat them exactly. They also differ from one method to the next, uppercase X in one pose and lowercase x in the other, so the contract is already muddled. I am dropping the names from the abstract declarations and from every override at the same time, so the positional shape becomes the whole contract. I could align the casing and keep the names. I prefer one positional form shared by the base class and all the robot models, because the overrides then carry no element labels that could drift from the base.

Inside this file, the reads move to positions. The pose is Item1 of the outer tuple, with Item1 through Item6 inside it standing for x, y, z, rx, ry and rz. The radrz term reads Item6. The axis values and the error from the GetAxisValue call become Item1 and Item2. The order of the values must not change, because Item6 has to remain rz. Getting an index wrong would compile without complaint and quietly turn the jog direction. I am deliberately leaving the jog's behaviour alone, including the fact that it does not check the forward-kinematics error before it uses the pose.

The base class, the other robot models and the five-axis model all get the same change, and they have to land together so the overrides still match the base. Any caller that reads .cordValue, .axisValue, .error or .newAxisValue will probably stop compiling. I still need to search the whole project and convert those reads to positional access, or to deconstruction where that reads better.

A test should pin down that, for a fixed set of axis values and a fixed tool offset, GetEndPositionValue returns the same six numbers in the same positions as before. An out-of-range fourth axis should still give all NaN values with ax_out_of_range_ax4 in Item2. A jog along Tx and along Ty should give the same target pose and the same solved axis array as before the change.